Writing a setting with the wrong password currently damages the encrypted settings file: the old contents are thrown away and replaced with unreadable data, so later reads under the correct password lose everything. A write under the wrong password should leave the file exactly as it was. The settings form should also stop doing work after it has been disposed, and the USB drive list should not fail on a drive that is not ready.

In WriteSetting I read the file, decrypt it with DecryptRijndael, and then search the plaintext for the tag. If the password is wrong, decryption probably returns String.Empty, as ReadSetting's empty result under a wrong password suggests. The code then finds no tag, builds a fresh document holding only this one value, encrypts it with the wrong password, and overwrites the file. The fix is to return String.Empty as soon as decryption gives an empty string. I do this rather than catching the problem later at the write, because nothing after that point should run without valid plaintext. MainForm's WriteSettingValue needs the same guard. It also has to encrypt with EncryptTextRijndael so that its output matches what the decrypt side expects.

In the same form, the else branch that calls Dispose falls through and goes on to write the automation-folder settings, so it needs a return. In the drive enumeration, I skip any drive whose DriveInfo is not ready before reading AvailableFreeSpace. The test should show that writes through both SettingsForm.WriteSetting and MainForm.WriteSettingValue under a wrong password leave existing values readable under the right password. It should also show that a later correct-password write keeps the other keys.